The two LIB-file build tests, one for the 6800 and one for the 6809, each repeat the same four-step setup. They create the project, create a MainWindow, open the .mak file, and click Project > Build. The shared helper only does the first step, so every test that builds a LIB project has to copy the window and build boilerplate. I want the whole setup, from project creation through the build click, in one place, so that the tests only state their flags, source body and assertions. This also makes further LIB-project build tests cheaper to add.

Right now LibProject builds a TestProject. The project's main.asm does a LIB of defs.lib and then sets ORG $100. LibProject writes the .mak listing both files and writes the .wsp flags, then returns the project. Build6800LeavesOutLibFiles and Build6809WritesItsFiles both follow that call with the same three statements: new MainWindow(), window.OpenProject(project.MakeFile), and window.Click("mnuProjectBuild_Click", "mnuProjectBuild"). Every caller opens and builds, so the helper stops one step too early.

I'll rename the helper to BuildLibProject and have it do the opening and building too. It returns the MainWindow. The tests need both objects: they assert on window.OutputText and also on project.Folder, project.S1Data() and project.Text(".STD"). So I'll return the window and pass the project back through an out parameter. I could return a tuple or a small holder type instead. An out parameter keeps each test close to its current shape and adds no new type. The header comment should say the project is now built from the main window.

Behaviour must stay exactly the same. The file contents, the flags strings "111000" and "111090", the body text and the order of open then click all stay as they are. So the existing assertions still pin down the behaviour. For the 6800, output contains "No errors" and the backslash-form "including" line for defs.lib, and does not contain the slash-form path. For the 6809, the S1 data is CC 00 42 and the .STD text is "VALUE EQU $0042\n". No production code changes. I should check that nothing else in the test file still calls LibProject, because the old name goes away.